Printing US sheets, from the Unità list or from a single US sheet, leaves each generated PDF file held open after the document is finished. Later reopening, overwriting or deleting the file may then fail. The file handle should be released once each PDF is complete.

Right now each PDF is written through PdfWriter.GetInstance(doc, New FileStream(sfilestr, FileMode.Create)). The stream is created inline, so nothing holds a reference to it. In the Unità loop the comment claims that doc.Close() also closes the FileStream with the writer's default settings. My working assumption is that in this setup the writer leaves the stream open, so the handle lingers until garbage collection. That can block overwriting the same sheet on the next print, opening it in a viewer, or cleaning it up in the new tests. I still need to confirm this against the iTextSharp version the project uses.

The fix I'm choosing is to keep the stream in a local, flusso, and call flusso.Close() right after doc.Close(). That order matters, because Close is what writes the rest of the PDF. I'm not relying on a writer setting such as CloseStream because that leaves the behaviour implicit. The same edit goes into scheda_US, and the stale comment in Unità gets corrected. An exception before doc.Close() still leaves the stream open; the existing comment already says so and I'm not restructuring that here. A test should print a sheet and then be able to delete or reopen the file straight away.